When the mouse leaves the tooltip zone and then comes back before the close finishes, the pending close still runs and the tooltip disappears while the pointer is over it. Re-entering the zone should cancel the close already in progress so the tooltip stays up.

On exit, when isShowingTooltip is true, the code calls _tooltipPanel.closePanel() and then starts closeTooltipPanelCoroutine(). When the mouse is back inside the rect bounds, it calls StopCoroutine(closeTooltipPanelCoroutine()) before showTooltipPanel(). That stop call builds a brand-new enumerator that was never started, so Unity has nothing to match, and the running close carries on. Whatever it does at the end still happens after the tooltip has been shown again.

The fix is to keep the enumerator that gets passed to StartCoroutine in a field and stop that same object. I could stop by string name or stop all coroutines on the behaviour instead. But the name form requires starting by name too. StopAllCoroutines could cut off unrelated routines. Keeping the handle is the narrowest change.

The field is null until the first exit, so the stop needs a null guard. A later exit overwrites the field with the new close. A test should leave the zone, come back in mid-close, and check that the tooltip is still visible after the close delay.